The character respawn and reset code is cluttered with casts that add nothing: Unity objects explicitly cast to bool before null checks, and hpMax cast to float when assigned to hp. The same noise shows up in UI lookups elsewhere. The redundant casts should go so the code reads cleanly, with gameplay behaviour unchanged.

In the respawn path, when a character's isExit flag is set, the code checks PhysicsBody, Baloon and armBand with an explicit (bool) cast before touching them. These are Unity objects, and the explicit cast just calls the same implicit bool operator that the plain truthiness check uses. That operator also treats destroyed objects as false, so dropping the cast keeps that handling. Likewise, hp = (float)component.hpMax is probably a widening conversion that C# does implicitly, so the result is the same. I'm only removing casts rather than restructuring these conditions, because the goal is readability without any risk to behaviour.

The edge case to think about is hpMax's declared type: if it were double the assignment would stop compiling, so I check it is int or float first. The sibling cleanup in the UI setup, which removes casts on GetComponent<InputField>() and GetComponent<Text>() results, goes along with this one. A test should confirm that respawn still restores the ragdoll only when PhysicsBody exists and is not kinematic, that Baloon and armBand are re-enabled under the same conditions, and that hp resets to hpMax.